The file-backed sign and verify operations in the WinJS wrapper open their input, key and output streams with a redundant `as Stream` conversion on the already-awaited result. The conversion changes nothing at runtime. It does suggest to readers that the open call might return something other than a stream, or null, and that makes these methods harder to trust and review. I'd like the stream-opening code cleaned up so it states plainly what it does. Signing, verifying, output truncation, the order in which files are opened, and disposal must all behave exactly as they do today.

Every file-based operation in this wrapper follows the same pattern. It awaits `WindowsRuntimeStorageExtensions.OpenStreamForReadAsync` or `OpenStreamForWriteAsync` on a storage file, tacks `as global::System.IO.Stream` onto the awaited value, and binds the result in a `using` with `var`. The covered operations are signing a string with a key file (both the V3 and the regular `SignString`), signing a stream with a key store or a key file, and verifying a stream against a public key file. The output stream then gets `SetLength(0)` before the PGP call writes into it.

The extension methods are declared to produce a `Stream` once awaited, so the `as` conversion is a no-op. It can never yield null, because the source and target types are the same. It is still misleading. Someone reading `as Stream` expects a possible null, and may wonder whether `targetStream.SetLength(0)` or the signer's use of `privateKeyStream` needs a guard. It also makes each line longer than it needs to be, inside blocks that are already nested three deep. I plan to drop the conversion and let `var` pick up the awaited type directly.

I considered the other route the code hints at: write an explicit `Stream` type on each variable and keep the conversion, or swap in a hard cast. Both keep the noise while adding no information. An explicit type name in place of `var` would be harmless, but it would be a bigger edit than the problem calls for. Removing the conversion is the smallest change that makes the code honest, and the inferred type stays `Stream`, so every downstream call compiles against the same members. The named error-code constants used in the status mapping elsewhere are the same kind of readability cleanup, and I'm doing them alongside this.

Nothing about control flow moves. The nesting order stays as it is: the data file is opened first, then the key file where there is one, and the output last. So the existing comments stay true. If the data file cannot be read, the output file is never opened for writing. Each `using` still disposes its stream on both normal return and exception, which the signer relies on because it reads the key stream while it runs. The early `return`, `return false` and `return string.Empty` guards ahead of each block are untouched. The first string-signing method calls through `this.Operations.pgp` while the others use `this.Service.pgp`. I'm leaving that exactly as it is, since this cleanup is about stream opening only.

I should search the rest of the project for the same `as global::System.IO.Stream` idiom after an awaited open call, since it probably appears in other operation classes written from the same template. Anything I find there can get the same treatment, so the pattern doesn't survive elsewhere and get copied back in.

Because this is behavior-preserving, the tests should pin down behavior rather than the syntax. Signing a stream into an existing output file that holds longer prior content should leave only the new signed output, which confirms truncation still happens. An unreadable data file should leave the output file's previous contents intact. Verification should still return true for matching data and key and false on the early guard path. A signer that throws should still release the key file, so the file can be reopened straight after. Sign results for both the key-store and key-file overloads should match what they produced before, ASCII-armored or not.